Several game scripts keep references and temporaries in one-letter or generic fields such as `p`. In the health bar script, `p` holds the player's transform, which is hard to read when following the follow-and-death logic. Clearer names are wanted, with gameplay unchanged.

In the health bar script, the private Transform field `p` is set in Start from `GameObject.Find("Player").transform`. In the update path it is used twice: its position, raised by 4.5 on y, places the bar above the player, and when health reaches zero or below it receives `SendMessage("playDeadAnimation")`. The name says nothing about any of this, and the same cryptic style appears in the butterfly, ghost master, particle arrow and fake grab scripts. I am renaming `p` to `player` so it matches what it holds.

This is a pure rename of a private field, so nothing outside the class can depend on it. Unity does not serialize private fields by default, so inspector data should not be lost either. I still need to catch every use in the class: the assignment in Start, the position read, and the SendMessage call. There is no logic to test. Checking that the bar still follows the player and that death still plays the animation covers it.